Closing the Thicken dialog with the window's close box currently leaves the font in whatever state the preview put it in. The thickening stays applied even though the user never pressed OK. The close box should behave exactly like Cancel, so the font and the thicken checkbox return to how they were. The Fill dialog has the same problem. After a cancel, the sample pane should also redraw.

Right now ThickenDialog_FormClosed only sets UIControl.UIState back to OpenButNotEditing. The preview has already changed the font while the spinner moved. OKButton_Click stores ff.Thickness and closes. cancelButton_Click undoes the preview, clears the checkbox when the value is zero, invalidates bigPane and closes. The close box reaches FormClosed without going through either button, so the preview stays. I'll set DialogResult to OK in the OK handler. In FormClosed, a DialogResult still at None means OK did not run, so I set it to Cancel and call cancelButton_Click there. Setting Cancel first matters. It probably also keeps the second Close call made from inside cancelButton_Click from re-entering the same branch. FillDialog gets the same treatment.

cancelButton_Click should also invalidate samplePane, since the sample probably showed the previewed thickening too. A test should open the dialog and set a thickness. It should close through the window instead of a button, then check that the stroke coordinates are back to their original values and that thickenCheckBox is unchecked.